When steering by tilt, moving the pause menu's sensitivity bar wrecks the horse's steering: the bar's 0–1 value ends up as the raw turn rate, so steering nearly stops. The bar should scale steering, with the top matching the pre-menu rate and the middle giving half. Separately, the water splash effect keeps playing after the horse leaves the water.

Today PlayerController's Update rotates by (Input.acceleration.x - accelerometerRefrenceVal) * turnSpeed * Time.deltaTime. The pause menu's bar writes its value straight into turnSpeed, as the existing test shows with 0.4. Before the menu, turnSpeed holds whatever it starts with, probably an inspector value. After the menu it holds a fraction, so the horse barely turns. I could rescale the value where the bar writes it, but the bar and the controller would then have to agree on the scale. Instead I make turnSpeed mean sensitivity on a 0–1 scale and multiply in a fixed rate of 65 degrees per second per unit of tilt inside the controller. When there is no joystick, Start sets turnSpeed to 1, so untouched steering equals the bar at its top. The joystick path keeps its own initialisation, which I still need to check against the new scale.

The splash effect is handled in the same Update. When effectsController exists and isOnWater is false, I call stopWaterEffect so the particles stop once the horse is out of the water. In the test, tilt steering extends R2: with timeScale restored and a fixed tilt, bar values of 1 and 0.5 should turn by turned and turned × 0.5 over half a second, within half a degree. The water test also asserts that the WaterEffect ParticleSystem is no longer playing.